The project tree code is hard to read and drifts from the rest of the add-in. It fetches tasks with no matter by passing a bare "unassigned" string, which can drift from what the service expects. Its drag-enter debug handler uses meaningless names o through o4. The behaviour should stay the same, but the special key should come from one shared place, and the clipboard-format variables should have readable names that match the sibling form.

Right now the node refresh clears the children and calls officeService.GetMatterTasks("unassigned"). That literal is a sentinel the service reads as "tasks with no matter". Keeping it as a bare string in this form means the caller and the service only agree by chance. I'll pass OfficeServiceImpl.UNASSIGNED. I'm assuming that is a public constant holding the same value, and I still need to check it exists with that value so the call does exactly what it does today. I'll shorten the comment to name the key. The alternative is a dedicated service method for unassigned tasks, but that changes the IOfficeService surface, which is more than this cleanup needs.

In tvProject_DragEnter, o, o2, o3 and o4 read the "FileNameW", "FileGroupDescriptorW", "File Contents" and "Object Descriptor" formats and write them to the console. I'll rename them filenames, filedescriptor, filecontents and objectdescriptor to match the equivalent handler in the other projects form, which already uses the first three and is getting objectdescriptor in place of obj3. Nothing about drag-enter behaviour changes: the handler still sets no effect. A test worth having is a fake IOfficeService that records the argument GetMatterTasks receives and checks it equals the service's unassigned key.